The test suite looks up column data names and report ids through a method on `EmbeddedResourceLoader` called `bj`, taking a numeric id. The name says nothing about what the method does, so lines such as `ColumnWithDataName(EmbeddedResourceLoader.bj(416))` are hard to read and review. Anyone writing a new report test has to guess or look up what the call returns. The method should have a plain, descriptive name that says it returns a string for an id. Every test that relies on it should keep asserting exactly what it asserts today.

In these report-control tests, each column and report is found by passing an integer to `EmbeddedResourceLoader.bj` and using the returned string. Examples are `Customer` from 416, `Reference` from 22033, `Paid` from 22012, the gross total index from 469, and the report selected by 22055. The shared helpers in the other test files work the same way. `SalesByInvoice` is built from 22021, and the `Column`, `Total` and `GroupTotal` helpers take a `Name` int and resolve it through `bj`. The lookup itself is fine. The problem is that `bj` is an unclear name for a method that hands back a string, and it appears on nearly every line that touches a column.

I want to rename the method to `GetString` and update every caller to match. The code suggests two alternatives. One is a thin, well-named wrapper that leaves `bj` in place, but then two names point at the same thing and new tests could pick either. The other is a named constant for each id, such as a `CustomerDataName` field. That would read better at call sites, but it is a much larger change touching dozens of ids across many files, and it belongs in its own piece of work if it is wanted at all. A straight rename keeps the integer-id calling style and the `string` result, so each call site changes by its method name alone.

The argument values must not change. 416, 22033, 469, 22012, 22055, 22021, 22024 and the rest all stay as they are, and so do the expected values in the assertions, such as "Ashworth", "Beacon" and 180.00M. The static readonly `SalesByInvoice` initializer and the lambdas in `Column`, `Total` and `GroupTotal` need the same edit, or the build breaks. Beyond the test files, the declaration on `EmbeddedResourceLoader` itself has to be renamed. Any production callers of `bj` probably need updating too, and I still need to search the whole solution for them before renaming.

No new test is needed, because behaviour is meant to be identical. The compiler confirms that no old name remains. The existing tests then pin down that the renamed lookup returns the same strings: the customer grouping, the per-group totals found by `TotalsDataNames.IndexOf`, the filter panel found by data name, and the check that every listed report id resolves to exactly one report through `Single`. If any of those shifted, the rename would have changed behaviour and not just a name.